Exporting to the older .xls format breaks at the point where the cell styles are set up, in both the paged export and the row export, even though .xlsx works. The row export also reports success when the file cannot be written, for example when the target folder does not exist. Importing is fragile too: a sheet whose first stored cell in a row holds a number, or that has a row with no cells, fails to read. All of these should work: .xls export produces a readable file, a failed write is reported as failure, and such sheets import cleanly.

Both export paths build a style for the numeric cells by casting `workbook.CreateCellStyle()` to `XSSFCellStyle`. That only holds when the workbook is the newer format. When the target is .xls the workbook is probably the binary kind, so the cast throws before any rows are written. Nothing set on that style afterwards (alignment, fill colour) needs the XSSF type, so I can type it as `ICellStyle` and leave the rest alone. That is simpler than keeping format-specific branches.

In the row export, the catch around the file write logs the error and does not rethrow, so the method still returns success. I'll return false from that catch. While I'm in these write blocks, the `FileStream` is disposed only if `Write` succeeds. I'll switch each one, including the write that has no try around it, to a `using` block so the handle is released on failure too. I still need to check that the existing finally in that method does nothing that conflicts with returning early.

On import, the skip check reads `row.Cells[0].StringCellValue`. `Cells[0]` is the first stored cell, not necessarily column A. A numeric cell makes `StringCellValue` throw, and a row created with no cells makes the index itself fail. I'll guard on `Cells.Count > 0` and use `ToString()`, which gives text for numbers as well. The rest of the loop probably already formats values the same way, which is why I expect "3" back. A row whose first cell is blank is still skipped, as before.

Tests should pin down four things:
- A paged export of 150 rows to .xls reads back with 150 rows.
- The row export to .xls returns true and reads back two rows.
- The row export to a path inside a missing folder returns false.
- An import from a hand-built .xlsx reads correctly. Its headers start at column B, the first data row holds the number 3 and "N2", and a trailing empty row is present. The import should produce exactly one row, { "3", "N2" }. That covers the numeric first cell, headers that do not start at column A, and the cell-less row in one case.